UnityWebRequest objects created for catalog and file-list fetches, and in the download and version-check code, are never disposed. This leaks native resources and produces leak warnings over a session. Every request should be released once it is finished. Separately, an empty response when reading the package file list should be treated the same as a missing one.

Right now AssetBundleCatalogMgr creates requests with UnityWebRequest.Get and just lets the local variables go out of scope. That happens in the coroutine that fetches the file-system manifest, and again in SyncHttpText, which busy-waits on isDone. UnityWebRequest holds native handles and download buffers, and garbage collection does not reliably free them, so each call leaks. The simplest fix is a using declaration on each local request. It disposes the request when the scope ends, including when an exception is thrown inside the try in SyncHttpText. A dispose call at every return would be easy to miss on one path. One thing to check: whatever text or data the code reads from the handler has to be copied out before the scope ends, and that looks to be the case because it is read inline.

The same pattern appears in the download thread and the version updater. In the download thread, mCurWebRequest is a field, so it gets an explicit Dispose before it is set to null. Other callers still need a look. In the file-list parser, SyncHttpText can return an empty string, and splitting that just wastes a loop, so IsNullOrEmpty is the better guard. A test should check that repeated fetches stop producing leak warnings, and that an empty file list adds no entries.